The CSV loader takes its column count from the header line alone. Any later row with more fields than the header makes loading fail with an index-out-of-range error. The loader also drops the last line of the file whenever that line has no trailing newline. Files with ragged rows, or files saved without a final newline, therefore lose data or fail to load. The grid should be as wide as the widest line, and every line should be read.

Right now `CSVLoad` runs the sizing loop over `lines`, but it breaks right after the first row. So `tableSize` is just the header's field count. Any later row with more fields writes past the array and throws `IndexOutOfRangeException`. Separately, the fill loop runs to `lines.Length - 1`, so the final line is never copied. When the text ends in a newline that line is probably the empty one and nothing is lost. When the text ends without one, real data vanishes. My fix is to drop the `break` so the widest row sets the column count, and to loop to `lines.Length`. I'm not trimming the loop by sniffing for an empty last line. The empty line after a trailing newline simply yields an extra null row, and the table already has `lines.Length + 1` rows, so the sizing stays safe.

Shorter rows still leave trailing cells null, which callers may rely on. The search helpers `_SearchGyou_ReturnIndex` and `_SearchRetu_ReturnIndex` index the table the same way, so they should be unaffected. I'd still check any callers that assumed the header width equals the table width. The existing test needs rewording. It should show that "last,line" without a final newline lands in row 3, that row 4 stays null, and that "A\n1,2\n" now loads with "2" at [1,1] instead of throwing. The negative search probe should use a value that is genuinely absent rather than "not", which only worked because that last line was skipped.